Running the source generator with no environment defines (a null list) makes it crash with a null reference. This happens at the check for the "debug" tree dump, and again at the check for a missing "dest_path". A null list should be handled as an empty one. No tree dump should happen, and dest_path should fall back to the executing assembly's folder, so generation works without any defines.

In this method environmentDefines is already treated as possibly null in one place. modifEnvironmentData is built as environmentDefines?.ToList() ?? []. Two other places call Any straight on environmentDefines: the debug check that decides whether ShowNodeWithSubNodes dumps the tree, and the check for a "dest_path" key. With a null list, the first call throws before anything is generated. I'll make the debug check null-conditional and compare the result to true, so null means no dump. For dest_path, I'll check modifEnvironmentData rather than the original. That list is never null and is the list the default gets added to, so the check and the add now read the same data. I could instead coalesce environmentDefines once at the top, but modifEnvironmentData already serves as the normalized copy, and reusing it keeps the change small.

While I'm here, the `_ =` discard on the Logger?.Log call adds nothing, so I'll drop it. A test should call the generator with a null define list and check that it doesn't throw and that dest_path becomes the assembly directory. A second test should confirm that a "debug" value other than exactly "1" still skips the dump.